The level intro's fade-in and fade-out of the title and goal text are built from four nearly identical tween blocks in CreateIntro. Each block repeats the curve, the duration and the "Alpha" property, and the fade length is a local variable that nothing else can see. This makes the intro hard to read and easy to get out of sync, for example by changing the fade-out and forgetting the fade-in. The intro should look and time exactly as it does now, with the fade length defined once at class level next to IntroDuration.

Right now CreateIntro sets a local `fade = 0.5f`. It then builds introAnimation as a SequentialAnimation of two parts. The first part is a LayeredAnimation that runs the camera track, or a DelayAnimation of IntroDuration, alongside a delay of `fade` followed by two exponential tweens that bring introTitle and introGoal Alpha to 1. The second part is another pair of tweens that bring both Alpha values back to 0. The four TweenAnimation initializers differ only in the target value and the target object, so most of the method is duplication.

I'll lift the fade length to a public const, IntroFade, next to IntroDuration, using the same 0.5 seconds. Making it public matches IntroDuration, and other code that lines up with the intro timing could use it, though I haven't checked whether anything needs it yet. I'll also add a private helper, FadeIntroText(float alpha), that returns a LayeredAnimation tweening both texts to the given alpha with Curves.Exponential over IntroFade. The intro then reads as "delay, fade to 1" layered with the camera, followed by "fade to 0". I considered a helper that takes a single target and call it four times, but the title and goal always move together, so a helper for the pair removes more repetition and says what the intent is.

The helper reads the introTitle and introGoal fields when it is called. That means those fields must already be assigned before introAnimation is built in CreateIntro. They were already referenced at that same point, so the order doesn't change. Each call returns fresh tween instances, which matters because the fade-in and fade-out must not share animation objects. The Completed handler, the Play call, the State assignment and the choice between camera and delay all stay as they are.

Nothing outside this method should need to change, since the const and helper are new and the local is gone. A test, or a manual check, should confirm that the title and goal start invisible. They should reach full alpha twice IntroFade seconds into the intro, and return to zero alpha only after the camera or delay portion has finished. Play should still start on its own when the whole sequence completes.